The colour balance views convert output strip addresses by hand in both directions, and the conversion loses information. A key with both a slot and a target keeps only one of them. A key that names only the layer resolves to an empty balance reference, and a mapping-level location comes back empty too. The address should pass through whole, so that what the views get back round-trips to what they passed in.

GetOutputStripModel rebuilds an ItemRef from an ElementKey field by field. If the slot is not -1 it passes layer and slot, otherwise it passes layer and target if the target is not the empty GridCell, and otherwise it returns ColorBalanceRef.Empty() without calling ResolveMapping. GetObjWithColorAddr does the mirror image on the result of FindLocation. The effect is that a key carrying both a slot and a target drops the target, and a layer-only address never reaches ResolveMapping. A location with only an Index set also comes back as ElementKey.Empty(). Since ElementKey is probably the same ItemRef under a different name, this conversion adds nothing except the loss, so I'll pass the key straight to ResolveMapping and return FindLocation's result unchanged. I'll keep both methods, and GetColorMap and GetColorBalanceControllerFor stay delegating to GetObjWithColorAddr, so no callers change.

The part I still need to confirm is that ResolveMapping returns an empty ColorBalanceRef for an empty or layer-only ItemRef, the way the old guard did. It is also worth checking that FindLocation gives an empty ItemRef when nothing matches. Tests should cover four things: a round trip for a key with slot and target both set, a layer-only key, an empty key giving an empty reference, and an unknown balance reference giving an empty key.